When a screen whose part instance customizes one of the shared part's states is saved and reopened, each customization's ParentControl no longer points back to the part instance. The customization loses its owner after a save, so the reloaded page no longer matches what was saved. The link should survive the round trip.

SceneCustomization declares ParentControl as a read-only DataProperty typed SharedControl, but its flags are just ReadOnly plus None. Nothing tells the data framework that this property is the back-reference to the owning object. When DataXmlReader rebuilds the page, the framework probably fills in parent links only for properties flagged as Parent. So the reloaded customization ends up with ParentControl unset instead of the ScreenPartInstance that holds it in SceneCustomizations. I'll mark the property DataPropertyFlags.Parent rather than adding manual fix-up code in the loader or in Page8To9. That lets serialization and cloning keep the link the same way they do for other owned objects.

The test should build a Page with a ScreenPartInstance carrying a "Pressed" customization. It saves the page with DataXmlWriter, reads it back, and asserts that the customization's ParentControl is the same reloaded instance. A companion change to Step.Connectors (NotCloneable, NotUndoable) fixes detached loads duplicating connectors. It has its own test.